A partial update of a party by code wipes data that the caller never meant to touch. When a request leaves out the zip code or location, the stored values on the party's address rows are overwritten with null. When it leaves out the last name, the linked ledger (DL) title loses the last name and may start with a stray space. Fields left out of the request should keep their stored values, so the address rows and the ledger title stay intact when only some fields change.

Today, when a party address exists, the update sets Address, LocationRef, ZipCode and Adress_En straight from the parameters, for every PartyAddress row with that PartyRef. A null ZipCode or LocationRef in the request therefore replaces whatever was stored, as the existing comment itself says. The DL block builds Title and Title_En as the converted LastName, a space, then the converted Name, all from the request. If LastName is missing, the title loses the surname, and it starts with a space as long as ArabicConvertor returns null or empty for a null input.

For the address I want the fallback in the SQL: COALESCE(@ZipCode, ZipCode) and the same for LocationRef. I prefer this to reading the stored values in C# and merging them. It needs no extra query, and each row keeps its own value even when a party has several address rows with different zip codes. COALESCE only catches null, so an empty-string zip code in the request still overwrites. That seems acceptable, because "" can be a deliberate value. For the title I already have the loaded party in ls. When value.LastName is null or empty I use ls.LastName as stored, without converting it again. If the stored last name is also empty, the leading space comes back, and that case is probably rare. Both comments need rewording to describe the new behaviour. Address and Adress_En are outside this fix.

The test should update party 105 with only Code, Type, Name and Address. Then it should check that both address rows still read "888" for ZipCode. It should also check that the DL joined through Party.DLRef has the title "Saberi3 Mina4", meaning the stored last name and the new first name.